Several effect types, namely Bloom, Phong, FuzzyEdge, Mesh, AlphaTestedGridTile, Diffuse and RippleGridTile, are not handled by EffectFactory.Create. Requesting any of them returns no effect. Every effect type a caller can ask for should produce a usable effect object, so scenes that request these types render instead of failing.

Right now the switch in the factory handles ZoomBlur, LightStreak, ShiftingBackdrop and the cases above them. Any other EffectType falls out of the switch without a match, so `effect` probably keeps its default and the caller gets nothing back. A caller that then casts the result and sets properties on it, as the TD code does with SpinEffectWrapper, would fail there. To close the gap I'm mapping the missing types onto wrappers that already exist rather than writing new effect classes. Bloom reuses LightStreak. Phong, FuzzyEdge and Mesh share EdgeFuzzEffectWrapper through fall-through cases. AlphaTestedGridTile and Diffuse share GridTileEffectWrapper. RippleGridTile gets RippleEffectWrapper. These mappings are approximations, and shared wrapper classes need checking against what each caller expects.

The EffectType enum is also changing elsewhere: SpinEffect becomes Spin, and the TD call site is being updated to match. Any other uses of the old names still need a look. A test should call Create for every enum value, assert that the result is non-null, and assert that each new type returns the wrapper class it maps to.